Importing a model fails when it has a brace on a concrete section whose bars no design-code converter knows how to lay out (an SBSF section, for example) and that brace carries an RC design result. The brace's shape is unsupported, yet the import gives up on the whole file instead of skipping that one brace. The import should finish, the brace should still come in, and it should simply have no As. This should hold under every design code we convert from, at least Eurocode2:04, ACI318-11 and KCI-USD12, so a single odd section no longer blocks a whole model.

Every converter has a brace As routine built the same way. It branches on the section shape to fill `SecAs`, sets its success flag (`ret`, `isSucceed`, `ok` or `isOk`) to false when no branch matches, and then always writes `MainBarGrade` and `HoopGrade` onto `colAs.SecAs`. Some converters have this in two overloads, one taking `S_RcDesignBrace_D` and one taking `S_RcDesignBraceSect_D`. The comments beside those writes show the assumption is shaky. One says that `SecAs` is never assigned for an unsupported shape and that the write depends on what the `BraceAs` constructor leaves there. Another admits `SecAs` has no value in that case. One comment asserts it "must not be null", and nothing guarantees that.

So for a shape like SBSF, the grade write probably dereferences a null `SecAs`. The exception escapes the conversion and the import fails, when the routine should just have returned false. The callers already treat a false return as "no As for this brace", so the result itself is fine. Only the unconditional tail breaks things.

The fix I want is to wrap the two grade assignments in each routine in a check of that routine's own flag. Grades only matter when a `SecAs` was actually filled. I could instead make the `BraceAs` constructor always create a `SecAs`, which is what one comment hopes for. That would leave a half-filled `SecAs` carrying grades but no bars on a brace we are reporting as failed, and it changes a type used far beyond import. I could also have each converter build an empty `SecAs` in its else branch. That spreads more code for the same dead result. Guarding on the flag is smallest and keeps "false means nothing was written" true.

This has to be done in every converter and in both overloads where there are two, or a code left unfixed would still break the same model. The doc comments on `Convert_BraceAs` that describe the unconditional assignment become wrong and should be trimmed. The stale remarks next to the assignments can go as well.

For the test, I'll take the sample model and add a second section that copies section 1 with its shape switched to SBSF. Then I'll add brace member 17 whose element uses that section, plus an `S_RcDesignBrace_D` with a corner bar, so the brace As path really runs. I'll run it for Eurocode2:04, ACI318-11 and KCI-USD12. For ACI, the material standard and grade names need swapping so the model is valid under that code. The test should pin three things: `Import` returns true, passing `ErrorMessage` for diagnosis; exactly one brace key exists; and `GetBraceAs` for it returns false. That shows the brace was kept and no As was stored.